Changing a booking's garage appointment date or time, or any other partial update to a booked service, does not actually update the booking. The Fleet client sends the wrong body to the booking PATCH endpoint, so the backend never receives the list of patch operations it expects. Callers need to be able to supply a JSON Patch document as text along with the usual page and action context, and have it reach the API intact. That way booking edits such as appointment changes persist.

Right now GarageAppointmentDateTime and PatchBookedService both pass the whole PatchBaseModel to _apiServices.Patch<T> on Route, keyed by the booking id. PatchBaseModel is an empty class, so what gets serialized is an object with no content, not a JSON Patch operation array. The endpoint probably binds a JsonPatchDocument, which is an array of operations, so it gets nothing useful. That is the root cause: there is no field that carries the actual operations.

I am giving PatchBaseModel a PatchRequestBody string and having it inherit BaseModel, so callers keep PageName and ActionName like every other request model. In the service I parse that string with JArray.Parse and send the resulting array as the body. Parsing it to a JArray, rather than passing the raw string, means the serializer writes a real JSON array and not a quoted string literal. Defining a typed operations model would also work, but a string built by the pages is simpler and leaves the patch shape to the callers. The same fix applies to both methods, since they share the same route and id pattern. The PatchBookedService parameters param and CommonMethod are still unused, and I am leaving them as they are.

Edge cases: JArray.Parse throws on null, empty or non-array text, so the callers that build PatchRequestBody need a look to make sure they always supply a valid array. I also need to add the Newtonsoft.Json.Linq import. A test should check that the PATCH body is the operations array, with correct op, path and value, and that reading a booking afterwards, for example through BookingInfo, shows the updated stored values.